When the linked class/group chain leads back to the starting class/group, that group's marks are queried and processed a second time. Duplicates are avoided only by a later check. The starting group's events should be read once and never revisited through the linked set.

The traversal keeps the starting TriedaSkupinaID out of kompletnyZoznamTriedSkupin, but any linked node that points back to it adds it there. The loop over kompletnyZoznamTriedSkupin.Keys then runs ZUDT.Select for PredmetID and that ID again. That re-reads events that were probably already handled for the starting group before the loop. Today only the dictionary check further down keeps them from being listed twice, so correctness depends on that check and the query is wasted.

I could keep the starting ID out of the set during traversal. But the set also probably feeds qtriedySkupiny and stops the walk from revisiting nodes, so changing insertion could reopen cycles. Skipping ts == TriedaSkupinaID at the top of the loop is narrower and leaves the traversal as it is. I also need to update the comment near the insertion. A test should link groups in a cycle back to the start and check that each of the start's events appears once and is queried only through the initial path.